Several device-model containers declare some of their data-object fields in a place where they should not be declared. One is the ISE channel 8 measurement container, with its damped voltage values, some range bounds and several measurement statuses. The others are the pH channel 6, I/O, AI block 9 and conductivity channel 1 containers. The wanted outcome is that each affected container no longer declares those fields in that spot. Everything that uses them, including the matching `_Attrs` methods and any records that name members by string, must keep building and resolving to the same objects. Containers that end up out of step cause build errors or misleading comments.

In the `meas_ise08` container there is a run of initialized fields after `meas_ise08_ise_voltage_damped_1_measurement_status`. They are `EDDFloatDataObject` and `EDDEnumerated8DataObject` instances, each built from the attribute method of the same name with `_Attrs` appended. They include `meas_ise08_ise_voltage_damped_0_pv` through `_3_pv`, several range begin and end values for voltage, pH and concentration, and three measurement statuses. The last one carries a comment saying it completes the value, status, unit and range set for every quantity and channel.

The need is to take this group out of this declaration site. The other containers in the same namespace get the same treatment. In `meas_ph06` the fields have no initializers and a comment warns that they stay null. In `ioContainer` and `ai09Container` the fields are likewise bare. In the conductivity container the fields are initialized. Because these are partial classes, my working assumption is that the fields belong in one other place and should be declared only there. Keeping a second declaration here would probably be a duplicate member, or would at least let the two copies drift apart.

I prefer removing the declarations outright. The alternatives the code suggests are commenting them out or keeping the bare forms. Bare fields, as in `meas_ph06`, would be null until assigned, which is the hazard that container's own comment describes. A half-kept set would make the "completes the set" comment wrong. With the fields gone, that comment goes with them, which is correct, because nothing is left here for it to describe.

The edge cases are the references that do not go through the compiler. The `meas_ph06` records name their members by string, and a remaining comment still talks about renaming `meas_ph06_ref_impedance_meas_pv`. Those strings must still point at a field that exists somewhere in the partial class, with the same name and type. The `_Attrs` methods for every removed field stay in place. I need to check that they are still used by the single remaining declaration and have not become orphaned. I also need to confirm that each field that remains keeps its data-object type. For example, the ISE statuses must stay 8-bit enumerated and the voltages float.

What else has to change: the other containers named in the task, plus any further ones treated the same way, must be handled consistently, so no container keeps a stray copy. A test should build each container and assert three things. Every removed name is still reachable as a field on the container. It is non-null after construction. It reports the attributes from its `_Attrs` method. Sampling `meas_ise08_ise_voltage_damped_3_pv`, `meas_ph06_leakage_current_pv` and `io_sp_02_value` would cover the initialized, bare and written cases. Resolving the string-named record members in `meas_ph06` would catch a name mismatch.